When the list is refreshed without a specific new object, members of the underlying collection that have no list entry yet never appear. Instead, entries whose objects are no longer in the collection are the ones re-added. The list should show every collection member.

In the branch with no new object, the code walks `Items` and collects each list item whose object is not in `mCollection`, then hands each one to `AddItem`. That gets the direction backwards. The objects it picks are ones the list already shows but the collection no longer holds, so those stale entries get added again. Collection members that lack an entry are never picked, so they never show up. `lHashCollection` is filled here but never read, and I leave it as it is, with its comment changed to match.

The fix is to turn the walk around. I loop over `mCollection` by index and collect each non-null member for which `FindTag` returns null, meaning no list item carries it yet. I rely on `FindTag` rather than a membership test against `Items`, because the items are wrappers and their tags hold the objects. The null check stays. Removing stale entries is not this loop's job, and whether other code handles it still needs a look.

A test should start from a list built from a collection, add a member, and refresh with no new object. It should then check that exactly one entry appears for the new member and that existing entries are not duplicated.